The trace selector binding's format and parse handlers cast through `(Object)` before casting to `int` or `TraceEnum`. Since `e.Value` is already an object, this extra step adds nothing and makes the conversions harder to read. The conversions should be expressed directly, with behaviour left unchanged.

In `DataFormat`, the handler returns early unless `e.DesiredType` is `int`. It then replaces `e.Value` with `(int)(Object)e.Value` and compares that to `(int)TraceEnum.Tr2` to pick state 1, otherwise 0. `DataParse` returns unless the desired type is `TraceEnum` and then casts `(TraceEnum)(Object)e.Value`. `e.Value` is already typed as object, so `(Object)` is an identity cast. The unboxing that follows is the only conversion that happens. I can drop the intermediate cast and keep every other step, including both early returns and the Tr2 comparison.

The same pattern sits in the on/off binding, where I make the same cleanup, and in a menu handler that casts `e.Arg2` to `int` before comparing. Whether `Arg2` is really an int there still needs a check before that cast goes. Any unboxing failure, such as a long boxed where an int is expected, behaves the same as before. A test should check that Tr2 formats to 1, Tr1 formats to 0, and parse returns a `TraceEnum`.